Several test scripts in the harness open the game the same way by hand. They wait for the splash screen to finish, then press Start on player one's pad. The shared helper that reaches the title menu only handles the keyboard, tapping A. That leaves the same step written in more than one place.

The title-menu step should work from either the keyboard or a given gamepad. The EGL workaround should run once per test process, not every time a game is launched. The pad-level Hold should stop being part of the harness's public surface. These changes should not alter how any test behaves.

Right now `ToTitleMenu` waits until `GameBegin` is 1, with a limit of 3, and then taps `Keys.A`. The two-player banner script and the pause-both-duels script copy that wait and then tap `Buttons.Start` on pad One, because they need the game to see a pad, not the keyboard. I want `ToTitleMenu` to accept an optional list of pads. If pads are given, it taps Start on them, and if none are given, it keeps tapping A. That lets both scripts shrink to `h.ToTitleMenu(One)`. Existing callers that pass nothing behave exactly as before. Once those scripts no longer use it, the `System.Linq` import in that test file can probably go.

`Run` currently calls `NativeLibrary.Load("libEGL.so.1")` on every launch. The reason is that SDL unloads EGL when a game ends, while MonoGame keeps the GL entry points it took from it. Holding one extra reference once per process is enough to keep them valid. Taking a new reference on each run only piles up references that are never released. A static constructor on `Harness` runs once, before first use, so it is the natural home for the call and its comment. The static constructor runs before `Run` does, so the first game still finds the library pinned.

The three-parameter `Hold(Buttons, bool, …)` is only a helper behind the public press and release helpers. I'll make it private so scripts use the public ones. I still need to check that no script calls it directly.

A useful test is to run several games in one process and confirm that later games still render. I'd also check that the pad-driven scripts still reach the title menu.